If I drag the hero cards in the scroll list, hold still, and then lift my finger, the cards stay stranded between items instead of snapping onto one. Separately, the item-snapped callback fires every frame while the list is idle, even though no snap happened. Releasing below the snapping speed should always settle on an item, and the callback should report only real snaps.

The snap check after release needs three things: `!_isSnapped`, a magnitude below `_prevScrollMagnitute`, and a magnitude below `_minMagnitudeToActivateSnapping`. `_prevScrollMagnitute` carries the last frame's speed, so after a hold-still drag it is already near zero. The current magnitude is then not strictly lower, and the snap never triggers. The `else` branch also calls `OnItemSnapped` whenever the snap condition fails, including while nothing is snapped.

When a touch begins, I reset `_prevScrollMagnitute` to `_minMagnitudeToActivateSnapping`, next to the other state resets. Any release below the threshold then counts as "falling" and snaps. I'm keeping the strict comparison rather than dropping it, because it still stops a snap while speed is rising. I'm guarding the callback with `_isSnapped` so it only fires when a snap really happened. A test should check that the callback doesn't fire when idle, and that a shifted-then-held drag returns to rest with snaps counted.